The new-address box accepts negative numbers: typing something like "-5" is kept, although only values from 1 to 255 make sense as an address. A negative entry should be rejected and the box should return to its previous value, just as 0 or anything above 255 already is.

In three handlers, CbNewAddress.Text is converted with Convert.ToInt16 and checked with `> 255 ^ == 0`. If the check is true, the text is reset to lastvalue. The lower bound only catches exactly zero, so any negative number that fits in an Int16 fails both tests and stays in the box. The fix is to widen the lower test from equality to `<= 0`. Zero is still rejected, and negatives are now rejected too. The XOR works like OR here because a value cannot be both above 255 and at most 0, so I leave that operator alone rather than rewrite the expression.

The same check appears three times, and all three copies need the identical edit, or one input path would still let negatives through. Moving the check into a shared helper would be cleaner, but I keep this change small. Text that does not parse, or overflows Int16, still goes to the surrounding catch, and I have not changed that. A test should type -1, 0, 1, 255 and 256 through each path. It should confirm that -1, 0 and 256 revert to lastvalue, and that 1 and 255 are kept.